Several window checks still use the old task-state and scene-type names, such as E_TaskState.TASK_STATE_ACCEPTED, GameCommonType.SCENE_TYPE_BATTLE and the SONSYSTEM_HOME system id. These no longer match the constants the rest of the client now uses. This window's show-condition and task-state reset should use the current task, copy-type and system-id definitions so that it behaves consistently with other code.

The first method resets m_openSystemID to -1 once task 10000's state is past accepted. It compares against (int)E_TaskState.TASK_STATE_ACCEPTED. isWindowCanShow tests whether the current scene type equals GameCommonType.SCENE_TYPE_BATTLE and whether the SONSYSTEM_HOME subsystem is open. Related code is moving to one set of constants: TaskController.STATE_ACCEPTED for task states and BaseCopyConfigData.TYPE_COPY for the battle/copy scene. The legacy copy-type names in the player-adding code map to TYPE_COPY, TYPE_JJC and similar names. This file should use the same set. For the system check I'm using global::com.bridano.v2.enm.kSysID.enmSystemID_Joystick cast to int. The global:: qualifier is needed to avoid a namespace clash with CyviDor.

The ordering comparison (greater than accepted) and the nested structure stay as they are. Only the constant sources change. I still need to confirm that TaskController.STATE_ACCEPTED has the same ordinal meaning, so that "greater than accepted" still means past acceptance. I also need to confirm that the joystick system id is the right gate for this window. A test should check that the window shows in a copy scene only when that system is open, and that the reset fires only after task 10000 passes accepted.